The garbage truck script keeps its "ready to pick up" state in a private boolean whose name is misspelled, `can_take_gargabe`. The typo makes the take/empty logic harder to read and search for. It is part of a wider cleanup of misspelled or meaningless names across the vehicle scripts. The field should carry a correctly spelled name, and the truck's behaviour must stay exactly as it is.

In `GarbageTruck`, the misspelled field `can_take_gargabe` gates pickup in `LateUpdate`. Pickup runs only while it is true and `garbage_taken` is false, a `currGarbage` is set, and `Mathf.DeltaAngle` of the arm's z angle against 0 is over 15. Once the garbage is taken, the flag is cleared. It is set back to true after emptying, when the can is made non-kinematic again and released. It is also set true in the trigger handler when the arm angle check is under 10, which assigns `currGarbage` and calls `Hide()` on its `Garbage` component. Searching for "garbage" misses this flag, which is the practical cost of the typo.

I'm renaming it to `can_take_garbage` at the declaration and all four uses, and leaving every condition and threshold alone. The field is private and not serialized, so probably no scene or prefab data depends on the old name, though it's worth a quick grep for stray references. A plain rename is enough; merging it with `garbage_taken` into a state enum would change logic, and that is out of scope. I'm making the same kind of rename in sibling scripts, such as `num` to `curr_rocks` and `vehtats_msg` to `vehstats_msg`. A test only needs to confirm the project compiles and that a pick-up/empty cycle behaves as before.